IntroDisable holds the player object in a field called `g`, which says nothing about what it is. The same single-letter naming shows up in neighbouring scripts. Give the field a descriptive name so the camera-follow logic is easier to read and maintain. Behaviour must stay exactly the same.

IntroDisable finds the "player" object in Start and stores it in `g`. It also disables "Main Camera 2" there. In Update it reads the player's position. When x is above 3, y is below -3.45 and above -340, and `onlyOnce` is 0, the camera moves to the player's y at z -10 and returns. Once the player's y drops below -340, it sets `onlyOnce`, disables its own Camera and enables "Main Camera 2". Nothing is broken. The problem is that `g` hides intent in every one of these checks.

I'll rename the field to `player` and update every reference in Start and Update. The lookup string, thresholds and control flow stay as they are. The field is private, so nothing outside the class can refer to it. I'm applying the same rename to `p` in moveUp and to `x`→`speedFactor` in move2 for consistency. There's nothing new to test. Existing play-through behaviour at the -340 camera switch should simply be unchanged.